The comment above the give-up check in BugFollowPlayer claims the waitForQuery coroutine may start on several frames once the bug is beyond maxDist. That is probably wrong and misleads anyone reading the code. The comment should state accurately how often the coroutine starts.

Each frame, the follow logic turns the bug toward its target and pushes it forward. When the distance to target exceeds maxDist, it logs that distance and calls StartCoroutine(waitForQuery()). The comment there says Update keeps running until the coroutine disables it, so the coroutine can be started repeatedly. As I read it, waitForQuery clears completedStartAnim right away. That flag probably gates this follow block, so on the next frame the block no longer runs and the coroutine starts only once. Before I rely on this, I want to check that the gate really wraps this branch and that the clearing happens before the first yield.

This is a comment-only fix, and the behaviour stays as it is. The comment should name the real reason the start happens once, which is waitForQuery clearing completedStartAnim, so that nobody adds a second guard. No test is needed, though a quick play check should log the distance only once when the bug gives up.